The connection strings for the two local databases, MobileEnc.sdf and Config.sdf, are built from the application domain's base directory. When the program's code runs in a host whose base directory is a different folder, such as a test runner, it looks in the wrong place. The databases should always be found beside the program.

Today ConnStrDB and ConnStrDBConfig each build "Data Source=" on top of AppDomain.CurrentDomain.BaseDirectory combined with the file name. That is the application base folder given to the domain when it was created. When the program runs on its own, it is probably the folder that holds the program. Under a test host, which may shadow-copy or run from its own folder, it can differ, so the code would open or create databases somewhere other than where the tests just rebuilt them. The new tests build fresh .sdf files next to typeof(MainMod).Assembly.Location and then call MainMod.ConnStrDB(), so the two must agree.

I'll compute the folder once, from the location of the assembly that contains MainMod, and store it in a static readonly field that both methods combine with their file name. I keep this scoped to the two local databases. ConnStrDBSQL should probably be checked separately and not changed here. One edge case is Assembly.Location being empty for assemblies loaded from memory, but that does not apply to a normally deployed program. A test should pin down that both connection strings point beside the assembly, which the test helpers already rely on.